The test suite checks that a character's animation events trigger the sounds its gameplay SFX component maps to them, but nothing checks the visual side. The gameplay VFX component can map an animation event to an effect template, and if that wiring breaks, no test notices. I want the existing test for a knight's animation events to also cover effects: when the "Swing" event fires, the mapped effect should appear under the character alongside the swing sound. Building those event-mapping lists by reflection should also stop being copy-pasted boilerplate for each component.

Today the test builds the SFX mapping by hand. It looks up the nested type CharacterSFXComponent+SFXByEvent through reflection, creates a generic List of it, adds one instance, and sets EventName to "Swing" and SoundLabel to "Swing_Knight". It then passes that list as SFXByEvents to a dynamically created GameplayCharacterSFXComponent on the knight. After pushing "Footstep" and "Swing" animation events and running one frame, it asserts that the played labels are Step_Knight followed by Swing_Knight. The knight returned by Knight(...) is thrown away, so nothing can be checked on it afterwards.

To cover VFX I need the same kind of list for CharacterVFXComponent+VFXByEvent, with EventName set to "Swing" and VFXPath set to "VFX/Hit.template", attached through a GameplayCharacterVFXComponent. The two lists differ only in the type name and in one extra property, so I'm pulling the reflection into a small static helper, OnSwing. It takes the nested type name relative to the Game namespace plus a (Name, Value) pair, and it always sets EventName to "Swing". I could have made the event name a parameter too, but both uses here are "Swing", and tying the helper to that keeps the call sites short. A comment on the helper says what it builds. Because the lookup passes true for throwOnError, a renamed type fails loudly instead of quietly producing an empty mapping.

The test now keeps the knight GameObject and asserts that knight.Find("VFX_Hit") is not null after the frame. I'm assuming the VFX component spawns the effect as a child whose name comes from the template's file name, so "VFX/Hit.template" becomes VFX_Hit. That naming rule still needs to be checked in the VFX component before I rely on it. If it differs, the assertion should look for whatever name the component really gives the effect. The sound assertion stays as it is, so the Footstep event must not disturb the sound order.

The test is renamed to say it covers both sounds and effects. It should pin down three things: both component mappings react to the same pushed event in the same frame, the sound order is unchanged, and the effect shows up in the character's hierarchy. No other code needs to change. The helper sits as a static method next to the other helpers, such as Body.